The settings import from a separate mod folder spells out the names "settings.json", "news.json" and "today.json" as string literals. The other code that owns these files keeps its own file names. If a name changes in one place, the import looks for the wrong file or copies the wrong one, and nobody notices. The import should use the same names that the rest of the mod reads and writes.

Right now the import method checks for "settings.json" in our directory and stops if it is there. It then checks for the same file in SeparateModFolder(), and copies "map.json", "news.json", "today.json" and "settings.json" in that order. Settings.json comes last so that its presence shows the earlier copies finished. These literals repeat names that the Settings, News and Today types presumably already keep as a FileName. I want to point at those names so the import can't drift from the files they load. I'm leaving "map.json" as a literal for now, because I haven't confirmed it has a matching owner. The ordering stays as it is, with Settings.FileName last, because the once-only guard depends on it.

I still need to check that Settings.FileName, News.FileName and Today.FileName exist, are reachable from here, and hold exactly the old strings. If any of them differs, an existing install would import twice or skip its files. A test should put a settings file in the other folder and confirm it is copied over. It should also confirm that an existing settings file in our folder stops the import.